The file-deletion handler stores the confirmation dialog's answer in a one-letter variable, `o`, which says nothing about its meaning. Sibling code across the project has the same terse names. I want descriptive names so the flow reads clearly, with behaviour left exactly as it is.

The handler collects the non-game files into FilesNotGame. It sends a "DeleteFile" NotificationMessage through Messenger.Default.SendAsync and awaits the result into `o`. A null result means the dialog was dismissed: it sends "LoadFalse" and returns. Otherwise it casts the result to FileRemovalMethod and does the deletion inside Task.Run. The name `o` only says "object", so a reader has to work out that it is the user's answer. I am renaming it to `answer`. The null check, the early return and the cast stay the same. I am not wrapping the value in a typed result or changing the message contract. That would be a behavioural refactor, and this is naming only.

The same cleanup goes through the other files. `l` becomes `masks` in the two file-dialog filter builders. `b` becomes `navigated` in the navigator. `f` becomes `completed` and `y` becomes `state` in the Parallel.For loops in the analyzer. No test should change. The existing dismissal path, where a null answer sends "LoadFalse" and deletes nothing, should keep passing as it does today.